The end-to-end tests cannot reach the user administration pages. Selecting a user in a grid there works only through a script link, so the tests cannot select one. They also cannot check what the site stored in its database or read the mail it sends, and the password for a newly approved user arrives only by mail. We want tests that walk the whole flow: create a user, check it is pending, have a second administrator approve it, then sign in with the mailed password. Without this, bugs in user search and approval go unnoticed.

The test Browser can already get pages, post forms and sign in, and it keeps the current HTML and path. That covers buttons and text boxes. The Admin grids are different: each row's Select link is a __doPostBack call, so there is nothing to follow. I can reproduce that by posting __EVENTTARGET and __EVENTARGUMENT through the existing Post. On top of that, a row-selection helper splits the page on "<tr", takes the first row with a cell whose whole text is the given text, and pulls out its Select$N argument. If no row matches, First throws, which is the failure I want. A row with no Select link gives an empty argument and will probably fail later in a less clear way.

To assert that a new user is stored pending, I need to read the database. I run the sqlite3 command on src/App_Data/eft.db and read its output, instead of referencing the site's data layer from the test project. The repository root is taken as five levels above the test binaries' directory, so this depends on the build output layout staying where it is.

The mailed password is the hard part. The SMTP server started by ./run.sh writes a maildir under run/mail, and delivery is asynchronous. So I poll run/mail/new up to 100 times, 200 ms apart, order the files by write time, and keep those whose X-RcptTo line ends exactly at the address. The newline matters: without it, a search for one address would also match a longer address that starts the same way. A count argument picks a later mail when one address gets several. The helper returns null if the mail never arrives.

Other tests have to change as well. The password-change test changes admin2's password, but approval now signs in as admin2 with admin234, so that test should use its own freshly approved user. The new tests should check that saving without an email is refused, that the stored status is 10, that the creating admin cannot approve its own user, and that the mailed password is 15 characters long and signs in. Mixed-case search and the pending-status names used for reset requests probably need fixing for these tests to pass.